The persistence query class no longer builds against the reworked query layer, which now comes with a new expression parser and schema binder. The unsecured state of the security enum is now spelled differently. The name AttributeType is ambiguous among the namespaces this file imports. The way the culture filter's LCID IN list is built also no longer fits the function expression's parameter collection. I want the file to compile again with no change in behaviour. Queries built before security is initialized must still run unsecured, and the culture filter must still produce LCID IN with one literal per culture, in order.

In the constructor, the class sets IsSecured to the requested value only when QueryObjectClass.SchemaManager.IsSecurityInitialized is true, and otherwise forces the unsecured state. The same unsecured state is checked twice later. The first check decides whether SecuritySelectBuilder appends the WHERE security conditions after the schema info pass and the AST step. The second decides whether it adds the security select columns after the user columns are validated. All three places use IsSecured.NotSecured, and the enum now calls that state Unsecured. I rename the member at each site and leave the conditions as they are: only the name changes, not which queries get security.

The culture filter creates a LiteralExpression with AttributeType.IntType. This file imports both the Query and the Schema namespaces, and the name probably resolves to more than one type now. I add a using alias that points AttributeType at talnerex.SPS.DataLayer.Query.AttributeType, because the literal belongs to the query layer. An alias keeps the call site short and also covers any other use of the name in this file. The LCID IN expression was written with a nested collection initializer on Parameter. That form probably no longer compiles against the current parameter collection. Calling Parameter.Add explicitly works with any collection that has an Add method, so I use that. The order stays the same: the LCID attribute comes first, then one int literal per culture id in the order given.

A test should check three things. With security not yet initialized, a query asked to be secured comes out as Unsecured and gets no security columns or conditions. With security initialized, the requested state is kept. The culture filter's In expression has LCID as its first parameter, followed by the int literals in culture order. Other uses of NotSecured across the project still need a look.